Some fund result objects come back with blank values that the underlying records actually hold. In one result the stock asset figure is always empty. In another, the latest net value, last-season income ratio and holding ratio are always empty. Screens and reports that rely on these fields show nothing. These four values should be filled in from the source records. The holding ratio should appear as a percentage, like the other ratio figures users see, not as a raw fraction.

In this AutoMapper profile, the first result mapping explicitly ignores `StockAsset`, even though the source exposes a `StockAsset` member, so the destination is always left at its default. The second mapping does the same for `LastNetValue`, `LastSeasonIncomeRatio` and `HoldRatio`, while its neighbours `AnnualIncomeRatio`, `AnnualVolatility` and `MaxNetValue` are mapped with `MapFrom`. These ignores were probably put in before the source records carried these columns, and were never removed. The fix is to replace each `Ignore()` with a `MapFrom` from the member of the same name. I keep the explicit `ForMember` style rather than dropping the lines and relying on name matching, because these two mappings configure their members explicitly and configuration validation stays readable. `SecurityFirmCode` and `AgreementNo` stay ignored, since nothing here asks for them.

`HoldRatio` needs scaling. The source probably stores it as a fraction, and the display expects a percentage, so I map `s.HoldRatio * 100`. If the member is a nullable decimal, the lifted multiplication leaves null as null, which is the right outcome for funds with no holding data. I should check the consumers of this result to confirm none of them already multiplies by 100, or the value would be doubled. A test should map a sample source and assert that `StockAsset`, `LastNetValue` and `LastSeasonIncomeRatio` carry over unchanged, that a `HoldRatio` of 0.25 becomes 25, and that the mapper configuration still validates.